When a settings page is hosted in the shell, it should get the same shown and hidden notifications as other pages, so its pending arrival is applied when it appears. Leaving a settings page should ask whether to keep editing, discard or save, and closing that question any other way should keep editing.

SettingsPageViewModel already has OnShownByHost, which applies the pending arrival and then calls the overridable OnShown(firstTime), and it has OnHiddenByHost. However, it does not implement IPageLifecycle, so a host that probably reaches pages only through that interface never calls them. I plan to implement the interface explicitly and forward to the existing methods. An implicit OnShown(bool) would clash with the protected OnShown that subclasses override. Explicit forwarding keeps that hook intact and leaves a single path that applies the arrival. firstTime is passed through unchanged.

The shell also needs the shared leave question. Its surface takes the screen's DataContext only when that is a SettingsPageViewModel, and null otherwise. Keep, discard and save map to StayHere, DiscardAndLeave and SaveAndLeaveAsync, and a dismiss request maps to StayHere. Tests should pin down that the arrival is applied before OnShown, that firstTime is forwarded, that hiding reaches OnHiddenByHost, and that dismissing the question keeps the page.